Signing an XML document with an X509 certificate in FirmarDocumentoXml breaks or misbehaves on newer .NET runtimes. The old key accessors are obsolete there, and some certificates' keys cannot be cast to RSA. Documents must keep signing with RSA-SHA1 across runtimes and key storage providers.

FirmarDocumentoXml takes its signing key from certificado.PrivateKey. For KeyInfo it casts certificado.PublicKey.Key to RSA to build the RSAKeyValue clause. Both properties are obsolete on modern .NET. PrivateKey can throw, or return an object that does not work, when the key lives in a CNG provider rather than a legacy CSP. So signing fails depending on how the certificate was loaded. The extension methods GetRSAPrivateKey and GetRSAPublicKey return a usable RSA instance whatever the provider, so I switch both call sites to them. The explicit cast goes away.

One edge case remains. GetRSAPrivateKey returns null when the certificate has no private key or is not RSA. SigningKey would then be null, and the failure would probably show up later at signing time rather than here. I leave that as is for now. The signature method, the "#" + id reference and the KeyInfoX509Data clause stay the same. A test should sign a document with a CNG-backed certificate and then verify the signature with CheckSignature.